The config-loading method that fills the external categories, the inline-browser setting and the two search profile strings is hard to follow. Its locals are called num2, vector2, array2, vector3 and array3, so a reader can't tell which panel each vector holds or what field 13 of a category record means. I want these locals renamed to say what they hold: the category type, and the data and record for the browser panel and for the profile panel. Behaviour must not change, so later edits to this startup path are easier to get right.

Right now the method reads several panel configurations from RallaLin.s_rallalin.appCfgMgr.getPanelData, each into a fresh Vector. For each 20-element category record it pulls the Integer at index 13 into num2 and keeps the entry in m_categoriesExternal when num2 equals 3. It loads panel 4 into vector2. If there is exactly one record of length 1, it reads a Boolean from that record and uses it to decide m_useInlineBrowser. It loads panel 2 into vector3 and copies indices 7 and 8 of its single record into m_searchProfileNeighborhoodGuide and m_searchProfileTodayInTheCity. The logic is fine. The numbered names just hide which panel is which.

I'll rename num2 to categoryType, vector2 and array2 to browserPanelData and browserPanelRecord, and vector3 and array3 to profilePanelData and profilePanelRecord. I considered folding the repeated "fetch panel, check size 1, take element 0" pattern into a helper. I'm not doing that here because the two branches guard differently: the browser branch checks for null and a length of 1, while the profile branch indexes 7 and 8 without any length check. A shared helper would either change that or hide it. The first loop's vector, array and num also stay as they are for now. The magic numbers 3, 4, 2, 13, 7 and 8 stay literal too, since I can't confirm their meaning from here. The @boolean local is left alone.

These are all method-local names, so nothing outside this method needs to change. No test should see a difference, but a regression check is worth having. It should confirm that categories of type 3 still populate m_categoriesExternal, that the panel 4 flag still controls m_useInlineBrowser, and that the two profile strings still come from indices 7 and 8 of panel 2.